The parameter of the two speech coroutines `XiongGuoSpeech_OneTV` and `XiongGuoSpeech_OneStory` is called `randomIndex`. Callers always pass a fixed animation clip index, and nothing about it is random, so the name misleads anyone reading or calling these methods. Give the parameter a name that says what it really holds, and change no behaviour.

Both coroutines take `randomIndex`, but the callers shown pass fixed values, 39 for the TV talk and 34 for the story talk. In `XiongGuoSpeech_OneTV` the value is used as a clip index: after waiting for the current clip's length, it starts `XiongGuoSpeech_Loop(randomIndex + 2)`, which loops clip 41. In `XiongGuoSpeech_OneStory` the comment says the passed 34 is not used, because the story loops clip 33. The name `randomIndex` was probably copied from other speech methods that do pick a random clip. Here it suggests randomness that does not exist.

I am renaming the parameter to `clipIndex` in both signatures and updating the one use in the TV coroutine. I am not removing the unused parameter from the story coroutine. That would change its signature and its caller, and this is meant to be a pure rename. A parameter rename in C# only breaks callers that pass it by name, so I still need to check for named-argument uses elsewhere. Behaviour stays the same, so the only thing to confirm is that the project still compiles.